Domain entities name the holder of their property-name constants inconsistently. Some use Prop, and at least one Estoques class uses PropertiesNames. Setters in this Racoes workflow-step class, and in the other entities, should all use one common name. That way the notification code reads the same everywhere and is easier to search.

Right now each setter in this class (IdWorkflow, NumeroDaEtapa, DataEHoraRealizacao, IdUsuario) returns early if the value is unchanged. Otherwise it stores the value and calls NotifyChanged with a constant taken from a nested holder called Prop. Other entities do the same with Prop, and the Estoques class uses PropertiesNames. So there are at least two spellings for the same idea. I'm settling on PropertyNames everywhere. It is descriptive, and it sits close to the Estoques spelling. I'm keeping each class's own notifier method (NotifyChanged, Changed, OnPropertyChanged) as it is, because this rename is only about the constant holder.

The holder's declaration has to be renamed in each class, probably as a nested static class, and any outside code that refers to Prop by name needs checking. That includes bindings, tests and other entities. The equality guards and the order of notifications don't change. That matters for setters that raise derived names first, such as Vinculo before IdVinculo. A test should pin that each setter still raises the same property-name strings, in the same order, and raises nothing when the value is unchanged.